On Undead_5, the injured-traveller quest comes up far more often than any other quest. Its draw weight dwarfs the other fourteen combined, so players keep meeting the same event. It should come up alongside the other quests at a comparable frequency, so the level's quest variety actually shows.

The quest list for this level is registered through QuestManager.Instance.AddQuestContainers. Each QuestContainer carries a name, an integer weight for the draw, and an availability delegate. QuestInjuredTraveller has weight 1124 and a delegate that always returns true. The existing comment puts the other fourteen at 355 together, so this one quest takes about three quarters of the draw whenever all of them are eligible. It takes more when conditions such as the Meat_VALUE check on QuestLost exclude others. The fix is to bring that weight down to 24, which sits in the same range as neighbours like QuestLost at 33.

I am changing only this one number rather than rescaling every weight, because the others already look balanced against each other. I am also updating the comment so it no longer claims the traveller quest dominates. The availability delegate stays as it is, so the quest can still always be drawn. A useful test would run many draws with every quest eligible and check that the traveller's share is close to 24 out of 379.